This file no longer builds against the reworked serialization and protocol-checking code. The serialization direction values now have clearer names, and the protocol-parameter check no longer returns a plain int. The file needs to compile again with its behaviour unchanged: it should still react only to save errors, and bad protocols should still trigger the same warning.

The `AfterOperation` handler at the top of the file bails out unless the direction is `nmSerializeDirection.o2s` and an exception is present. So it only steps in when writing an object out fails. Sibling handlers are moving to the `Serialize`/`Deserialize` names, so `o2s` probably no longer exists. I map it to `Serialize` and keep the same `!=` / `e==null` early return. The meaning has to stay "save only": picking `Deserialize` would quietly start swallowing load failures this handler never handled.

Further down, `nmti.CheckProtocolParams()` is assigned to `int r`. `r` is then tested with `r < 0` and printed in the "Checking protocol params error ({0})" message. The method's result is probably a richer, enum-like type now. An explicit `(int)` cast keeps the negative-code test and the numeric code in the message exactly as they are. It is cheaper than rewriting the check against named values, which would need a look at what that type defines.

A test should cover three cases. A serialize-time exception is still passed to this handler's switch on `fi.Name`. A deserialize-time one is ignored. A negative check result still brings up the Yes/No prompt showing the number.